When a scrolling list in PlatinumView is scrolled past its first entry, the down scroll button sometimes hides even though entries remain below the visible area. Users then cannot scroll to the last items. The down button should stay visible whenever entries are still cut off.

The down button's visibility depends on whether the entries from MinimumScrollIndex onward, that is Collection.Count - (MinimumScrollIndex - 1), exceed getMaxAvailableHeight(). That capacity ignores the top scroll button. Once MinimumScrollIndex is above 1, the top button is showing and takes space. With 10 entries and a height of 300, index 6 leaves 5 entries, and 5 > 5 is false, so the down button hides. In reality only 4 entries fit, so one is still cut off and unreachable.

I'll make the capacity depend on the scroll position. At index 1, getMaxAvailableHeight() stays as it is. Above 1, I'll use Math.Truncate((ActualHeight - scrollHeight.Height) / 60), which takes the button height out before dividing by the 60 per entry. I'll update the comment to match. A test should pin down both cases: index 1 with 10 entries at height 300 shows the down button, and index 6 also keeps it shown. It should also check that the button hides once the remaining entries really fit the reduced space.